The cheque-operation form (033 frmChequeMOperation) and the script runner (033 ClsScripts) refer to a cheque state and a product/panel kind that the shared enums cannot express. Add the two missing cheque states and the site-management panel edition, so that these screens can name the values they use instead of bare numbers.

The cheque state enum ends at ChequeMOdatToMojodEntezami = 64. The cheque-operation repair in 033 frmChequeMOperation works with two more states, which I am calling Persani and Vasoliashokhodar. The edition enum ends at Gerdeshgari = 226, and ClsScripts uses a site-management panel as the default source of scripts the site sends. None of these has a member today, so the callers would have to cast raw integers. I am appending Persani = 65, Vasoliashokhodar = 66, and UserContol = 227. These values are probably stored or exchanged with the server, so I keep them contiguous after the current maximum and leave every existing number as it is. Renumbering anything would corrupt persisted data.

I need to check that the numbers 65, 66 and 227 match what the server and database really use. The UserContol spelling is odd, but I keep it because other code will refer to that name. The two callers in the other files also need updating to use these members. A test should confirm that the underlying integers are exactly these values and that the existing members keep their numbers.